Some SVG paths convert to the wrong shapes. After a close-path command, later relative commands start from the wrong point, because the current point does not return to the start of the subpath. Open subpaths that have no visible fill are still kept as filled shapes. Rotated circular arcs sweep through the wrong angle. Low quality settings make curves coarser the closer they get to 50, which is backwards. Point curves with an odd number of points lose their final straight segment. Paths should follow the SVG rules, and the quality setting should change smoothly from 0 to 100.

The path converter keeps a current position in CurX and CurY. When it reaches a Close element, it finishes the line list and marks it Closed, but it leaves CurX, CurY and LastP where the last drawn segment ended. SVG says that closing a path moves the current point back to the subpath's initial point. Without that, a relative move or line after "z" is placed relative to the wrong spot. I will record the subpath start in the Move branch, after the first coordinate pair has been resolved and before the extra pairs that act as implicit lines run. On Close I will restore CurX, CurY and LastP from that start. I record the start after resolving the first pair, so it holds the absolute position whether the move was relative or absolute.

In the Move branch, an earlier subpath that was not closed is promoted to a closed, fillable shape if FillOpacity is above zero, or Fill.A is above zero, or FillId is set. That is too loose. A fully transparent fill colour with a default opacity still counts as a fill, so plain open strokes turn into shapes. The test should require both a positive opacity and a non-transparent colour, with a fill reference still enough on its own. Because && binds tighter than ||, the condition groups the way I intend. I will also reword the comment to match.

The quality interpolation is correct above 50 but backwards below it. With the factor Quality / 50, a quality of 0 returns Guess and a quality of 50 returns LQ. That leaves a jump at 50 and reverses the scale. Using (50 - Quality) / 50 instead gives LQ at 0 and Guess at 50, which joins the upper half without a break.

In AddArc's circular case, the rotation is added to both StartAngle and SweepAngle. Rotation shifts where the arc begins, but it should not change how far the arc sweeps. The rotation should be added to the start angle only, and the sweep converted to radians as it is. The elliptical branch probably needs its own check.

AddPointCurve's summary says a leftover point remains when the count is even, and the code appends the trailing straight line in that case. The summary says the points are one starting pair followed by control/end pairs. Under that reading, an odd count is the case that leaves a last point unused. So the test and the comment should both say odd. With an even count there is then probably no duplicate segment, and with an odd count the last point is no longer dropped.

Tests should cover the following. A path "M a z m dx dy" should place its second subpath relative to the first point. An open subpath with transparent fill should stay open. Quality 0, 50 and 100 should return LQ, Guess and HQ. A rotated circular arc should keep its sweep. Point lists of three and four points should give the right segments.